The boolean that decides whether an attack hits the opponent is named as if it meant the opponent is blocking, but true actually means the attack lands. That misleads anyone reading or changing the hit logic. Rename it so it reads correctly, without changing any behaviour.

Right now the expression sets `opponentBlocking` from `atk.Target` and `opponent.blockState`. Low connects when `blockState % 2 == 0`. Overhead connects when `blockState <= 1`. None never connects and Unblockable always does. Anything else connects only when `blockState` is 0. The branch then calls `opponent.HitByAttack(atk)` when the value is true. The comment above already says a true result means the attack lands. So the name states the opposite of what the value holds, and `if (opponentBlocking) HitByAttack` reads like a bug even though the logic is correct. I could invert the expression to fit the name, but that means negating every arm and flipping the branch, which risks a real regression.

Renaming it to `attackConnects` makes the name agree with the comment and the branch, and leaves the ternary chain exactly as it is. Nothing else in this block needs to change. If there are tests, they should still pin, for each target type across the relevant `blockState` values, whether `HitByAttack` runs. That confirms the rename is purely cosmetic.